Dialogs opened during export are not properly owned by the main window. The export provider is given an owner wrapper, but that wrapper does not carry the main window's real handle. As a result, export dialogs can fail to stay on top of the app or to centre on it. The export owner should always refer to the actual main window.

In the constructor, `blazorWebView.ServiceProvider = GetServiceProvider()` runs before `_hwnd` is set from `WindowInteropHelper.EnsureHandle()`. Inside the service setup, when the export provider is configured, I create a WinForms `NativeWindow` and call `AssignHandle(_hwnd)` right away. At that moment `_hwnd` probably still holds its default value. So `exportProvider.OwnerWindowWrapper` wraps an empty handle, and anything that uses it as a dialog owner gets no real parent.

I could call `EnsureHandle` earlier, but the service provider has to exist before the WebView setup, and I'd rather not reorder that. Instead I keep the `NativeWindow` in a field and assign the handle in the constructor, right after `_hwnd` is obtained. The `NativeWindow` is only created on the branch that sets up the export provider, so a null-conditional call covers the case where it doesn't exist. If `GetServiceProvider` is ever called again after construction, the new wrapper would not get a handle; I still need to check whether that can happen. A test should confirm that after construction, `OwnerWindowWrapper.Handle` equals the main window's HWND and is not zero.